Registering IDbLog and IDeviceService with both a concrete mapping and a factory is ambiguous. With the container in use, this can fail or skip the factory. Both services should come only from their factories, so DbLog gets its IAtlasAdapter and DeviceService gets every named device factory.

Today IDbLog is registered with a type mapping to DbLog and also with an InjectionFactory that builds DbLog from the resolved IAtlasAdapter. IDeviceService is handled the same way: it maps to DeviceService and also has a factory that passes in DeviceOptionsService, PatientFieldListService and the named device factories. Mixing a mapping with a factory is probably something the Unity version in use either rejects or resolves without the factory, so the instances we get are not the ones we mean to build. The factory alone already states the concrete type, so I will register each interface with only the lifetime manager and the factory, and keep ContainerControlledLifetimeManager so each stays a singleton.

The comment about ResolveAll still holds, because the three IDeviceFactory registrations must keep their names. Other registrations that mix a mapping with a factory need a look too. A test should resolve IDbLog and IDeviceService twice and check that each gives the same instance, built through its factory.